Full-text indexing of WorkView objects has several problems. Document contents can end up truncated or partly zeroed because the file stream is read only once, and a stream may return fewer bytes than asked. When the index entry is built from view data, the source object is not kept, so later steps that need it do not have it. Attribute values are also taken by an assumed field position starting at a fixed offset. When the view's column layout differs from that assumption, the wrong values get indexed and the document ID gets looked up in the wrong column. Indexing should capture complete documents and the correct attribute values.

Right now the document bytes go into a buffer of fileLength with a single theStream.Read call, and the return value is ignored. The comment already admits it "may get one chunk, may not". For network or chunked streams, everything after the first chunk stays zero, and the indexer gets a corrupted document with no error. I'll loop on Read with the offset at totalRead and the count at the remaining length. I'll stop at full length or when Read returns zero or less, so a stream that ends early doesn't spin forever. If the stream is short, the tail of the buffer stays zero. That matches today's worst case, but now only for streams that are actually short. A test should hand in a stream that returns small chunks and check that the whole buffer matches.

In the view-data initialization path, the object is fetched with GetObject(GetObjectFlags.PopulateCache) and used for dates and delete status, but it is never stored in _sourceObj. The code that builds the field XML reads _sourceObj.Class directly, and the document-ID lookup falls back to _sourceObj when _viewData is null. Setting _sourceObj = obj there keeps the two construction paths consistent. Without it, the XML builder probably throws a null reference for view-data-built entries.

The bigger issue is field addressing. Both the document-ID lookup and the XML builder start a counter at 3 and add one per full-text attribute. This assumes the view's columns are laid out in exactly the order of GetFullTextAttributes, right after three leading columns. Each IFullTextAttribute already carries a DataAddress, so I'll pass attr.DataAddress to GetFieldValueBy and drop the counter entirely. That is more robust than fixing the offset, because it doesn't depend on list order or on the columns being contiguous. I still need to confirm that DataAddress is populated for every full-text attribute and means the same thing as the field IDs GetFieldValueBy expects.

For tests, I'd build a view whose full-text columns are out of order or have gaps. The document ID and the XML values should come from the right columns. A view-data-built entry should also produce field XML without failing on _sourceObj.